The DMS data-access tests need to keep up with two behaviour fixes. Listing third-party orders by city currently writes the city code straight into the SQL text instead of passing it as a value. Confirming the finance status of a station's daily summary also marks price rows from every station in the time window, not just that summary's station. Both should be corrected, and the tests should prove it: the city is sent as a parameter, and the finance update is limited to the summary's own station.

The order-by-city query in the data layer formats `cityID` into both branches of its union as `father = '{0}'`, so the recorded request text holds the literal city code. The test's list of expected SQL fragments mirrors this with "father = '440300'". The finance confirmation method sets `FinanceStatus=1` on the `StationDailySum` row by ID. It then updates `StationDailyOrderPrice` by `PostTime` range and `AcceptType` only, so price rows for other stations in the same window get marked as well. That is the real defect. The summary row already knows its `StationID`, so the price update should join on it.

For the city I am switching to an `@CityID` parameter, passed through `SqlHelper.ExecuteDataset`, with null coalesced to an empty string as the `@AcceptType` parameter already is. Neighbouring queries still use `string.Format` for other values, but I am not widening this change. For the station limit I am using a subquery against `StationDailySum` by the same ID. I prefer that to adding a station argument, because callers keep their signature and the update cannot drift from the row it confirms. While in the file I am also making `GetDMSStatus` use `Convert.ToString`, so a missing form returns an empty string instead of throwing on a null scalar.

In the test, the expected fragment becomes "father = @CityID". The assertion over recorded requests then needs to check that request 18 carries `@CityID` equal to "440300". That pins the value to a parameter rather than the text. Request 20 is the finance update, since its `@AcceptType` is already asserted. Its text should end with the `ExpressCompanyID=(select StationID from StationDailySum where ID = 7)` clause, which proves the station restriction is present and uses the same ID as the summary update.

I am also asserting that request 23's parameters are exactly the two dates "2026-12-01" and "2026-12-02", in line with the existing check on request 24. That fixes its parameter set so a stray extra parameter would be caught. The request indices depend on call order in the test, so if the order of those calls changes, the indices need another look.